When Keypad3 focuses on the EMU, the camera and the spin and radius controls switch to the "EMUTarget" object, but the scale control keeps acting on whatever it targeted before. Scaling should affect the EMU the camera is orbiting, the same way spinning and radius adjustment do.

In FindEMU, the Keypad3 branch points MouseOrbitPlanetarium's target at GameObject.Find("EMUTarget").transform and sets distanceMin to 0.4f. It also assigns the same object to Target on the OrbitSpinControl and OrbitRadiusControl components of OrbitControl. ScaleControl is skipped, and a comment says it keeps its previous target. So after focusing on the EMU, a user who scales ends up changing some earlier object instead of the one in view.

The fix is to set ScaleControl's Target to "EMUTarget" as well, in the same way as the other two components. I also need to update the comment and the class summary so they no longer describe the old behaviour. This assumes ScaleControl is on OrbitControl and exposes a GameObject Target like its siblings, and I should confirm that. A test should press Keypad3 and check that all three controls and the camera share the EMUTarget object.